Some code paths carry clutter that adds nothing: a Program Files path gets copied into a second local just so it can be split on the colon, and an icon bitmap gets cast to Image when it already converts to that type. Removing these makes the code easier to read, and behaviour must stay exactly the same.

In the method that works out the system drive, strProgramFiles is copied into strProgramFilesTemp, and only that copy is split on ':' to get the drive letter, which then gets ":\" appended. Strings are immutable, so the copy protects nothing. Splitting strProgramFiles directly gives the same array. In the icon code, the result of m_registryObj.getBmpfromICON is cast to Image before it is assigned to pbAppIcon.Image. Since the result is probably a Bitmap, the cast is redundant: the conversion to Image is implicit, and a null return still stays null, so the null fallback that clones pbSonyIcon.Image keeps working.

This is tidying only. I am leaving the split-on-colon approach alone rather than replacing it with something like Path.GetPathRoot, because that would be a behaviour change and belongs in its own piece of work. The same redundant-temporary pattern shows up elsewhere in the project and gets the same treatment there. A test should check that the derived drive root is still something like "C:\" and that the default icon still appears when the executable has no icon.